The day view's drawing code cannot easily reach its painter as a day-view painter or ask the lowest height a row of time cells may have. It needs both so that vertical appointment layout, including HTML-templated boxes, can be measured and drawn consistently.

Right now the day view info exposes RowHeight as Font.Height + 6, and its Painter comes only through the base class, so every caller that wants day-view painting has to cast it. Vertical appointment layout is gaining a hook for HTML template elements on boxes laid down a column of time cells. The code that sizes those boxes needs a floor for row height and a typed painter. I want to add a typed Painter that hides the base one with new and casts to DayViewPainter. That keeps the cast in one place instead of scattering it. I'll also add an internal MinRowHeight. For now it just returns RowHeight, because every row here is the same height.

I considered calling RowHeight directly wherever the minimum is needed. A separately named minimum, though, states the intent and leaves room if rows ever differ. The cast assumes the control's paint style always supplies a DayViewPainter for this view. That still needs a check across paint styles, since a wrong painter would throw here. Tests should pin that MinRowHeight equals RowHeight for a given font, and that Painter returns the same object as base.Painter.